When the player dies after touching some of the sub switches, the level reloads but the sub-switch count is kept. Walking over the reloaded sub switches counts them again, so the total goes past four. The main switch only opens the door at a count of exactly four, so from then on it never opens. The player is stuck with no way forward except restarting from scratch. Once at least four sub switches have been counted, the main switch should open the door, even after a death partway through. Fewer than four should still leave the door shut.

Right now `MainSwitch_ON` calls `switchDoor.SwitchON()` only when `ClearDirector.clearNum == 4`. Its comment says this on purpose: any other count, higher or lower, leaves the door shut. The existing test `MainSwitchStaysShutAtAnyOtherCount` enforces that by setting the count to 3 and to 5 and checking that the door stays active. That would be fine if the count could only ever climb to four. But `clearNum` survives a reload, and after a death the sub switches in the reloaded scene can be counted again. A player who hits two switches, dies, and then walks across all four ends up at six, so the equality check can never pass again.

The code suggests two other fixes. One is to reset `clearNum` on reload. That throws away progress the player has already made, and it probably touches retry logic in other places that I would need to check first. The other is to make each sub switch remember across reloads that it has already been counted. That needs state that outlives the scene, which is heavier. Changing the condition to `>= 4` matches what the count really means, "at least four switches reached", and keeps the change inside `MainSwitch`. I'll reword the comment so it says the count is kept across a reload.

On edge cases: counts below four must still keep the door shut, and a count of five or more now opens it. That reverses the old test's check at 5, so that test has to go. The "exactly four" wording in the name of the passing test also becomes wrong, so I'll rename it to just "at four".

The replacement test should act out the real failure rather than set the count by hand. I'll build a scene with a retry point, the main switch and four sub switches, and move the player so it touches two of them. Then I kill the player with `Core.ToPlayerAttack(3)` and assert the count is still 2. Pressing Z at that point must leave the door shut. Next the player walks right across all four reloaded sub switches and back, which should bring the count to 6. Finally, pressing Z at the main switch must deactivate the door.